The server tests read and set role attributes by bare numbers such as 42, 14, 1, 22 and 46, so a reader cannot tell which attribute each assertion checks. The tests should refer to attributes by the role's named attribute definitions, so that they read clearly and stay correct if a numbering changes.

In the hero test, the pump waits until the recruit servant with type id 3001 has attribute 42 equal to 1, and after the servant leaves the formation it asserts that the value is still 1. The surrounding comments talk about the hero's quality, so 42 is probably the quality level. Nothing in the test says so, though, and the same kind of magic number shows up in the fight, world boss, own command and ZhuHun tests for hit points, max hit points, level and zhuhun. CRoleDefine already holds named SAVE_ATTR_ constants, so the natural fix is to give it matching ATTR_ names and use them. Keeping local constants in each test would just spread the numbers around.

The values must not change: ATTR_QUALITY_LVL has to equal 42, and likewise for ATTR_HP, ATTR_MAX_HP, ATTR_LEVEL_BASE and ATTR_ZHUHUN. The production code that still uses bare numbers probably needs a look as well. The existing tests are the check here. They should pass unchanged, which confirms that each constant maps to the same index.